The extender-facing business code is written in an old spacing style: spaces before call and declaration parentheses, padding inside them, and gaps before generic constructor calls and array brackets. This clashes with conventional C# formatting, and even within the same files, where `if (...)` is already written tightly. The mix makes the code harder to read and review, and every edit brings whitespace noise. The code around `BusinessDomain`, `IDataExtender` and its implementations should follow one consistent conventional C# layout. Behaviour, signatures and public names must stay exactly as they are.

The code I'm working on is the part of `BusinessDomain` that fans calls out to the registered `IDataExtender` instances. `OnDatabaseConnecting` and `OnDatabaseDisconnecting` call `Initialize` and `Deinitialize` on each extender. The `Can...` and `WaitForPendingOperationToComplete` methods return false as soon as one extender refuses. `RequestOperationEdit` and `RequestPaymentEdit` return true as soon as one extender takes over the request. `GetDatabaseLastUpdate` keeps the latest `GetDatabaseLastSyncTime` value it sees. All of this logic is fine. What bothers me is only the layout: every call and declaration is written as `Name ( arg )`, empty calls as `Name ()`, and constructors as `new List<IDataExtender> ()`.

The cause is an old house style that was never brought into line with the rest of the C# code. The operations base class already writes `if (dataQuery == null)` and `if (filterLocation && ...)` tightly. In the same method, though, it writes calls like `dataQuery.Filters.Add ( new DataFilter ( ... ) )` and arrays as `new object [] { ... }`. So one method holds two styles, which is worse than either style alone. Any future edit in these files either keeps the odd style or adds whitespace churn around a real change.

I want one pass that settles this across the files that belong together. These are the `BusinessDomain` partial, the `IDataExtender` interface, `MainDataExtenderBase`, and the operations base class with its `ReportProvider` and `AddPartnerLocationFilters` helpers. Doing them in the same step keeps the interface and its implementers formatted alike. It also means nobody has to review a half-converted state. I could instead set a formatter rule and let files change as they are touched. But that spreads the noise over many unrelated changes, which is exactly what I want to avoid.

The key constraint is that nothing but whitespace may change. I keep every identifier exactly as it is, including `CanIncreaseStoreAvailabilityOnTransferAnnull` on `BusinessDomain`. It calls the interface member spelled `CanIncreaseStoreAvailabilityOnTransferAnnul`. The reason for the different spelling is unclear, but renaming a public member is a separate change with its own callers to check, so it stays out of this one. For the same reason, `BusinessDomain.CanAnnulOperation` keeps taking an `Operation`, and the interface's `CanAnnulOperation` keeps its `object` parameter. Default arguments such as `msecs = 30000` stay as they are. Comments and their wording stay as they are too. I also check that no `out` parameter or `ref` argument loses or gains anything while I re-space the argument lists.

There are further files with the same style that I'm not covering here. They probably deserve the same treatment, but I'll look at them separately rather than assume how they are laid out. I'll also look for project-level formatter settings that might undo this on the next automatic format, and adjust them if so.

For checking, the strongest guarantee is mechanical. Comparing the files before and after while ignoring whitespace should show no difference at all, and the solution has to build unchanged. The existing tests around extender aggregation should keep passing without edits. If I add or check a test, it should pin down the existing semantics. `CanUseLocationInOperation` must return false with the first refusing extender's error and warning. `RequestOperationEdit` must return true on the first extender that accepts. `GetDatabaseLastUpdate` must return the maximum sync time across extenders. That way a stray edit made during the reformat would show up.